After saving to the persistence file, objects that were written are still treated as not current. A later fetch then fails to take their values as they are, even though those values are exactly what the file now holds. Saved objects should be fetched back as-is without going stale.

In the save path, the code reserves new ids into NewIdsTranslation for the objects in ObjectIdList. It then copies the value space into LocalValueSpace with BoldApplyPartialValueSpace, skipping invalid and transient states. After that it applies the id translation and drops deleted objects before writing. What never happens is marking the written values as current. The local copy matches the file contents, but it keeps whatever persistence state the source had, so a later fetch does not copy those values over as current data. The fix is to mark everything current right after the partial apply and before ApplytranslationList. At that point the local space holds exactly what is about to be written. Calling MarkAllCurrent(this) states plainly that the file's view is current.

I still need to check what MarkAllCurrent walks. It may cover deleted objects too, which are dropped afterwards anyway. It may also cover newly reserved ids, which translation then renames. Marking before translation should be harmless if the marking follows the values rather than the ids, but I want to confirm that. MarkAllCurrent probably needs adding or adjusting elsewhere. A test should save a modified object, then fetch it into a fresh space and assert that the values arrive current and unchanged. A second test should do the same for a newly created object that gets a translated id.